Team checks are written as bare numbers throughout the game code. In the healing pad, 0 means angels and 1 means undead, and only comments explain that. This is easy to misread and to get wrong. The checks should read by team name, and healing and damage behaviour must not change.

HealingPad compares player.myTeam against 0 and 1 and relies on comments to say which side is which. On an angel pad, team 0 gets TakeDamage(-amount, 0), which is a heal, and team 1 gets TakeDamage(amount, 0). On an undead pad it is the other way round. The same bare literals show up in Teleporter, Smoke, FpWeapon, WeaponManager and Player. A single named team enumeration used everywhere makes these checks readable. Casting it to int keeps myTeam an int, so any networked field and existing callers stay untouched. The safer choice is to keep the int and cast than to retype myTeam across the network layer.

The enum values must stay Angel = 0 and Skeleton = 1, or every branch silently flips. Any other team value still matches neither branch, as it does today. The forAngels flag and the second TakeDamage argument are left as they are. A test should pin down that an angel pad heals team 0 and damages team 1, and that an undead pad does the reverse.